The IR remote test asks for one more working function than it should. With a limit of MaxWorkedButtons, the user has to get one extra distinct function working before the test finishes. The test should end as soon as the number of worked functions reaches the limit, so users are not asked for a needless extra step.

After a function is added to _testRemote.WorkedButtons, the code returns early while the count is less than or equal to MaxWorkedButtons. So the completion path runs only once the count goes past the limit. The existing comment says this outright: with a limit of 3, the test finishes on the fourth distinct function. That is an off-by-one. Changing the guard to a strict less-than makes completion happen exactly when the count hits the limit. Since the count only grows by one function at a time, it cannot skip past the limit, so equality is the moment to finish. The comment needs rewording to match.

Near the call to SetCurrentFunction there is a comment saying the Pressed, Released and AnimationIsFinished handlers pile up on the test button with every call. I think SetCurrentFunction probably builds a fresh TestIrButton each time, which would mean each subscription lands on a new object. I still need to confirm that. If it holds, I'll replace the comment rather than add unsubscribe logic.

A test should add distinct functions one at a time and check three things: the test stays open below MaxWorkedButtons, it completes on exactly the MaxWorkedButtons-th function, and no extra function is needed.